The ringer plays only WAV files, so a user who picks an MP3 as the ring sound gets nothing, or an error. MP3 ring tones should play and loop the same way WAV ones do, because many users' ring sounds are MP3s.

Right now TryStart always wraps a WaveFileReader around the resolved path and hands it to LoopWaveStream. It checks that the file exists before that, but it never looks at the format, so an MP3 fails inside the try. I plan to add a small helper that picks the reader from the file extension, compared case-insensitively so ".MP3" matches too. MP3 files get an Mp3FileReaderBase with an AcmMp3FrameDecompressor, and anything else falls back to WaveFileReader as before. Both are WaveStreams, so LoopWaveStream and WaveOutEvent.Init stay unchanged.

I'm naming the ACM decompressor on purpose instead of relying on the reader's default. That makes the Windows codec dependency visible and keeps the looping reposition working through the same frame decoder. An MP3 with the wrong extension, or a file the codec can't decode, should still end up in the existing catch in TryStart. That catch probably needs a look to confirm it still handles these cases. A test should check that a .wav and a .mp3 each start playback, and that upper-case extensions behave the same.